Idea-level (AD3) network reports are wrong in three ways. They are built with the wrong network type, so they do not return idea-level data. Monthly grouping buckets days near New Year into the wrong month-year, because it uses the ISO week-based year instead of the calendar year. Filtering by src3 can be ambiguous once tables are joined. Users also want to narrow idea reports by des4 and des5 values, the same way they already can by src3. Monthly totals and idea-level filters should match what customers expect.

When the level is NET_STAT_LEVEL.AD3, the query setup sets net_type to 4. The idea-level report should use 5, so AD3 currently pulls rows for the wrong network type. I suspect 4 belongs to another level, but I want to check the other cases before relying on that. The AD3 datatemplate already selects des3, des4, des5 and the idea URLs, and data_level already qualifies A.src3. So the net_type number is the only thing wrong in that branch.

The "month" group_by uses DATE_FORMAT(dateline,'%x-%m'). %x is the ISO week-numbering year, which only makes sense next to %v, as in the "week" case. Paired with %m, a date such as early January can carry the previous ISO year, or late December the next one. That splits or mislabels month buckets. The fix is to switch both branches of the month ternary, with and without data_level, to '%Y-%m' and leave the week format as it is.

For filters, total_where appends "src3 IN (...)" with no table prefix. The query joins A and B, and data_level already uses A.src3, so I'll qualify it as A.src3 to avoid ambiguity. I'll also add des4 and des5 filters on B, in the same block, each appended only when des4ListStr or des5ListStr is non-empty, matching the src3 guard. I still need to confirm those strings are built and quoted the same way src3ListStr is before they reach this point.

Tests should cover three things. An AD3 request should produce net_type 5. A December 31 / January 1 range grouped by month should give calendar months. The src3, des4 and des5 filters should each appear only when their list is non-empty.